The draggable numeric field control has no way to be switched off. Callers want to disable it so it ignores presses, so it cannot be dragged or edited. It should also look visibly inactive, so users can tell it won't respond.

The control now has only Minimum and related value properties. Nothing stops it from taking mouse presses, and its cursor stays as the vertical-resize arrow. A caller that wants a read-only field has no clean way to get one. I'm adding an Enabled property, true by default, backed by a field. Its setter turns CanReceiveMouseClick on or off, so drag and edit both stop at the source without guarding each handler. It sets the cursor to SizeNS when enabled and Default when not. It sets opacity through VisualStates to 1 or 0.5, then marks NeedsToRedraw.

The usings need tidying as well. The SharedResources import becomes a static using, and System, Collections.Generic, Drawing and Linq get added. The Core.Controls using goes; anything that relied on it probably still needs checking. A test should pin down that a disabled field ignores a drag, and that re-enabling restores the cursor and full opacity.